Aspect events in this list no longer get their plain-angle value (for example "120°") or their dexter/sinister label. The checks test `AspKind` names that no longer match the enum's plain longitude kind. Ordinary longitude aspects should display as they did before.

The value text returns "{0:G4}°" only when `AI.Kind == AspKind.Major` and the aspect is not an antiscion. The type text returns `AI.DexterStr` only for that same kind. Every other kind falls back to `AI.ValueStr` or to the `AspKind` enum description. The kind names used here, and the ones elsewhere (`Classic_RadixRadix`, `Azimuth`, `Rectification`), probably no longer match the `AspKind` members. The plain ecliptic aspect seems to be `AspKind.Longitude` now: the default `Aspect` constructors build with it, and `ShortName`/key formatting treat it as the kind with no suffix. So I point both checks at `AspKind.Longitude` rather than adding a separate major-kind test. Majorness is already carried by `AspType` and the `isMajor` flag, not by the kind.

The `!AI.Antis` guard stays, so an antiscion longitude aspect still shows `ValueStr` with its "±" prefix. The comment above still speaks of "Major aspects", and it probably needs rewording. Other uses of the old names (star kinds, aspect types, the `THOrb` cast) need matching updates so the project builds. A test should check three things: a non-antiscion Longitude aspect of 120 shows "120°", its type column shows `DexterStr`, and an aspect of another kind shows its enum description.